The Ctrl+8 file header command needs two more cases pinned down. Refreshing an existing header must keep its original creation date. On a file that starts with an ordinary hand-written comment, the command must add a fresh header dated today above that comment and leave the comment intact.

The existing test for Ctrl+8 only checks that a second press leaves the line count and the third line unchanged. It says nothing about an old header whose creation date differs from today. It also says nothing about a file whose first lines are comments that are not a header. The header is probably recognised by its leading comment lines, so a hand-written comment such as "// New file" could be taken for a header and rewritten or dropped. In the other direction, a real header's date could be replaced with today's. I still need to check how the header code tells the two apart.

I am extending the existing test rather than adding a new one. First I open Old.cs with a full header dated 1/2/2003, press Ctrl+8, and assert that line 2 still carries that date. Next I write New.cs to Folder on disk, so it is a real file with CRLF line endings, and open it. After Ctrl+8, line 2 should start with today's creation date from DateTime.Now.ToShortDateString(). Lines 5 to 8 should then be a blank line, both hand-written comment lines, and "class New".